The plugin tests only check properties such as colours, skin names and heights. They never look at what a panel actually paints. Calendar weekday names, the start-menu button face, and the disabled Delete button's look could all vanish on screen while every test still passes. The tests need a way to check the rendered pixels of a control.

The test helper class already has Pump, ClickOn, Find and menu helpers, but nothing that captures a control's appearance. The tests assert things like TitleBackColor or the skin name, and those can be right while the window draws nothing useful. I want one shared helper that returns a bitmap of what the control shows. Each test can then look for non-white or dark pixels, or compare two captures. I'll pump messages first, using Pump(300), so the window has painted. Then I map the client rectangle to screen coordinates with RectangleToScreen and CopyFromScreen into a new Bitmap of that size.

Capturing from the screen, rather than calling DrawToBitmap, records what is really visible, including owner-drawn or native content such as MonthCalendar. The catch is that the window must be on top and unobscured. The calendar and start-menu callers dispose the bitmap. The tests should pin down three things: weekday text that isn't white, dark pixels in the button face, and a visible difference between the enabled and disabled Delete button.